The EEPROM property getters for the ICS 3.5 settings are cluttered. The pulse-limit getters copy each nibble into a named local and seed a result variable with zero before overwriting it. The calibration getters do the same zero-seeding. The temperature, current and version getters store the result in a local only to return it, and one of them carries stray whitespace lines. The companion class has the same habits. I want these getters shorter and easier to read, with exactly the same values returned for every stored byte pattern, including the existing clamping and masking.

Today each getter rebuilds a 16-bit value from four nibbles in eepromData. In ics3_5pulseLimitH, indexes 16 to 19 are copied into the locals mpb1 to mpb4. An int named data is set to 0, then immediately reassigned to mpb1 << 12. The other three nibbles are then added at shifts of 8 and 4, and the last one is masked with 0x0f. ics3_5pulseLimitL does the same with indexes 20 to 23 and the locals lmb1 to lmb4. The four calibration getters use indexes 34 to 49 and skip the named copies, but they still declare data=0 only to overwrite it on the next line. The temperature, current and version getters each build a byte from two nibbles (indexes 28/29, 30/31 and 32/33) into a local and return it. Nothing here is wrong in behaviour. The extra names and dead initialisers just make each getter longer than its arithmetic.

The plan is to declare data directly from the first shifted element, index eepromData inline for the remaining terms, and return the byte expressions directly. I keep the 0x0f mask on the fourth nibble exactly where it is. I leave the clamping blocks, the calibration handling and every setter untouched. The existing comments about the nibble layout and the read ranges (8000..11500 for the high limit, 3500..7000 for the low) stay with the code they describe.

One alternative the code suggests is to route everything through intJoint in the companion class. I'm not doing that. intJoint adds its fourth byte without the 0x0f mask, so using it here would change results whenever the fourth stored nibble exceeds 15. It also takes four bytes rather than an index, and I would still need to check that it is reachable from this class. A local helper that takes a start index would be tidy, but it adds a new member for what is meant to be a plain cleanup. Inlining keeps each getter self-contained and readable at a glance.

On edge cases, the element type appears to be a byte (the companion getters cast each element to int before shifting). C# promotes a byte to int for << anyway, so shifting eepromData[i] directly gives the same int as shifting the copied local. The byte getters keep their explicit (byte) cast around the same multiply-and-add, so any overflow past 255 truncates exactly as before. Evaluation order doesn't matter because the reads have no side effects. The clamping asymmetry against the setters is a separate question and not something this cleanup should touch.

The companion class needs the same treatment so the two stay consistent. intJoint drops its hi/hi2/low/low2 copies. initialCheck tests eepromData.Count directly and passes 58 straight to dataInitialize. The two pulse getters there lose their (int) casts and temporaries but keep the 0x0f mask on the last nibble. Other getters in both classes probably follow the same pattern and are worth a look, but I'll keep this pass to the ones listed.

A test should pin the outputs rather than the structure. Nibbles 2, 0, 3, 10 at indexes 16 to 19 should read 8250 from the high-limit getter. A stored 5000 should read back as 8000 from the high limit, and a stored 9000 should read back as 7000 from the low limit. A calibration round trip should survive through the setter and getter. The temperature, current and version getters should match hand-computed nibble*16+nibble for a few values. For the masking, a fourth nibble above 15 should contribute only its low four bits.